Tidy up the clone plugin's source without changing behaviour. Several spots carry noise that makes the code harder to read. There are null guards on values that cannot be null at that point, casts to a type the variable already is, explicit ToString calls inside string concatenation, and comments that repeat the comment next to them or are worded awkwardly. Readers keep stopping to ask whether these guards and casts matter. The scene key text, log messages, spawn retry, model scaling and damage proxy setup must all behave exactly as they do today.

In the scene key builder, the code already calls value.GetType() before it reaches the branch that appends the member. So value is known to be non-null there, and the guard `value != null ? value.ToString() : null` can never take its null arm. Concatenating the object directly calls ToString on it anyway, so I can append value as it is. In the animation cache loader, the trailing-bytes warning calls ToString explicitly on `stream.Length - stream.Position`, which concatenation already does. The message text stays identical.

Where the runner component is looked up, visualFollowTransform is cast to Component before GetComponent(runnerType). That cast is probably redundant, because a Transform is already a Component and has that overload. I still need to confirm the declared type of visualFollowTransform compiles without the cast. Nothing else in that block changes: BindRunner gets the same component or null, and the log line is the same.

The comments are the other half. In the spawn path, the comment says the failure branch "with the shown TryFindAutomaticSpawnPoint" is reached only for a null player. I'll restate it plainly: the method returns false only for a null player. The 3-second retry delay and the warning message stay as they are. In the height-scaling block, a one-line "scale uniformly" comment sits under a longer comment that already explains the scaling and re-measuring, so I drop it. In the damage proxy setup, the line saying the proxy is a child of the Enemy component and not the scaled visual is followed by a fuller comment saying the same thing, so I drop it too. I rejected a broader rewrite of these blocks. The aim is fewer distractions, not new structure, and the clamp bounds of 0.05 to 20 and the proxy naming must not move.

Since nothing observable should differ, a test should pin down outputs, not internals. The scene key string for a level with primitive, string and enum members should match before and after. The trailing-bytes warning should read the same. Runner binding should still receive the component found on visualFollowTransform, or null when the EnemyRunner type is missing. A clean compile with no new warnings is the main check.